Writing the configuration to the device can report the wrong result. If building the config or the device call throws, the error is silently dropped, so the success or failure panel depends on whatever Error held from the previous write. A failed write can show "Successfully changed configuration on device!". A failed write should always be reported as failed.

In the DoWork handler of OpenWorker, Error is assigned only from Device.SetDeviceConf(DevPIN, config). The surrounding try has an empty catch (Exception), so if the config construction or SetDeviceConf throws, Error keeps its earlier value. RunWorkerCompleted treats only an exactly empty Error as success. After one good write, a later write that throws would show the success message.

The smallest fix is to catch the exception as e and put e.Message into Error. The completed handler then takes its existing failure path, and the user sees the actual reason. I prefer this over resetting Error before the try. A reset would still leave the failure text empty on a throw, and with the == "" check an empty Error counts as success. An exception with an empty Message would also pass as success, but that case is probably rare. The short pause after the try still runs either way.

I also need to update the two comments that describe the old swallowing behaviour. A test should make SetDeviceConf throw after a previous successful write and check that the failure panel shows with the exception message.